The report-building code in ReportLogic is hard to read. Almost every field read from a Mongo document is wrapped in casts, either to BsonValue before an `is BsonNull` check or to object before ToString. These casts add nothing and turn already long one-liners (Person, User, Note, card numbers, time zone) into noise. This makes review and later fixes slower and invites mistakes. I want these report classes cleaned up so each field read is plain and readable, with report output exactly as it is today for every row, including null and hidden-details cases.

Right now the row mapping reads values through chained indexers such as item["Person"]["_id"], then casts the result to BsonValue before testing `is BsonNull`, or to object before calling ToString. As far as I can tell, those indexers already give back BsonValue, so the BsonValue cast is an identity conversion. ToString is virtual, so calling it through object reaches the same override as calling it directly. In this class that covers personKey, Person, User, and Note. The same pattern appears in the other report classes: the ObjectLinks person name, the controller LinkedObjectId, the event Timezone, the card numbers, CommonName, and the address lookups.

I am removing the casts and changing nothing else. Each field could be rewritten with AsString or GetValue with a default, but that would change behavior. AsString throws on non-string values like an ObjectId _id, and a default changes what happens when a field is missing. Keeping `is BsonNull` and ToString means a null _id, CommonName, LinkedObjectKey or Note still becomes an empty string. Any non-null value still renders through the same ToString. A missing key still fails at the indexer exactly as it does now. Where `?.` follows the value, as with the LinkedObjectId, CommonName and address lookups in the other classes, it still works, because BsonValue is a reference type. The same goes for the `!= null` test on Timezone. I need to check that every spot I touch returns BsonValue rather than something like object, or the `is` and ToString semantics could shift. The same cleanup should go through the remaining report classes so they stay consistent.

A test should fix the output of this mapping across several cases: showEverything true and false, a null and a non-null person _id and CommonName, a null LinkedObjectKey, and a null Note. For the other classes it should cover hidden and shown person details, and rows with and without CardAssignments. The rows should compare equal to what the current code produces.